In the form designer demo, using File > Open From TXT while a form is being designed breaks the designer. The new form gets the loaded layout, but design ends up started twice, so a single keystroke is handled twice. Opening a layout mid-design should leave exactly one active design session, with each key handled once, as in a normal open.

When a designed form already exists, the open-from-text path in the demo closes and disposes that form, creates a new one through NewDesignedForm and then starts design on it. It never ends the running design first. RDesigner is still Active when design begins again, so it probably hooks its key handling a second time and the KeyDown delegate ends up with two subscribers. The fix belongs in the demo's close step: if designer1.Active is true, call EndDesign() before the old form is found and disposed. That reuses the normal teardown, and the later start gives one clean session. Guarding inside RDesigner against a second start is the other option, but it would hide a caller that never ended the first session.

The demo test for this needs an existing test that is already designing and has just restored a saved layout ("Saved", with known bounds). I'll extend it to answer the open dialog automatically. The dialog is modal, so a Timer ticking every 100 ms finds the DialogForm among the open forms, puts the file path (kept in an answer field) into the editable ComboBox and clicks "Open". After miOpenForm is clicked, the test checks that the new form's first control still reads "Saved". Through reflection it also checks that RDesigner's private KeyDown field has exactly one invocation-list entry, which pins down the double-start.